In the bookings screen, two event handlers that respond to a BookingAdapter are named as if they belonged to a club adapter, which they do not. Anyone reading or searching the code for the adapter's handlers is misled, and the name does not match the other handlers wired up alongside them. Rename them so they follow the same convention as the rest of the adapter's handlers. Behaviour must not change.

When the fragment builds its BookingAdapter, it subscribes to several events. AutoBookingItemClicked and BookingItemClicked go to handlers prefixed OnBookingAdapter, but GreenFeeClubItemClicked and ViewGreenFeePaymentItemsClicked go to OnClubAdapterGreenFeeClubItemClicked and OnClubAdapterViewPaymentsItemClicked. Both of those take BookingAdapter event args (ItemClickedEventArgs and ViewPaymentsClickedEventArgs), so the "ClubAdapter" prefix is simply wrong. It probably dates from a time when green fee clubs had their own adapter. The mismatch makes it look as if a second adapter is involved.

The fix is a pure rename to OnBookingAdapterGreenFeeClubItemClicked and OnBookingAdapterViewPaymentsItemClicked, matching the existing OnBookingAdapter naming. ActiveScorecardItemClicked and ActionButtonClicked use names without an adapter prefix. I leave those alone, because they are not actively misleading and renaming them would widen the change. The bodies stay exactly as they are. One handler looks up _workerFragment.GreenFeeClubs by position and navigates to the payment details. The other calls NavigateToGreenFeePayments.

Both methods are private, so the only references should be the two subscriptions and the definitions. I still need to check whether the file unsubscribes from these events somewhere, for example when the adapter is replaced or the view is torn down. Any such "-=" line must use the new names, or it will no longer compile. Since nothing functional changes, a build is the main check. A quick manual tap on a green fee club item and on view payments should confirm the navigation still fires.